The test host can boot the game, but it still cannot bring up a working multiplayer session on its own. Its scenes have no network manager, no authenticator, lobby or discovery components, and no player prefab. The flow manager also has no build version settings, so platform start-up and achievement gating cannot run as they do in the game. As a result, every network or platform test wires these pieces together by hand and then tears them down again. I want booting to the menu and starting a host to give a real, fully formed player through the normal game path, so tests exercise the shipped flow instead of rebuilding it themselves.

Right now the manager-building step sets up the flow manager's title music, game mode settings, default level and cat and voice sound sources. It never assigns `versionSetting`, and it adds no networking components beyond `MultiplayerManager`. The player scene builder creates a bare "Player" object in the scene. That object carries `NetworkedPlayer`, `Player` and all the player components on a single GameObject. It gives the avatar no name plate, has no crafting component, and sets `serverInventory` by hand. Nothing ever spawns that object through Mirror. So the network tests build their own `TechNetworkManager`, authenticator, context, toolbar and player body, the console tests build their own `TechNetworkManager` and authenticator, and the platform tests build their own flow manager, and then reset the singletons afterwards.

The root cause is that the harness doesn't describe the objects the game expects to exist. Platform init and `TrySetPartialAchievement` read `FlowManager.instance.versionSetting`, so the flow manager needs a `BuildVersionSetting`. The platform test will then flip `allowAchievements` on that instance itself. Starting a host needs a `NetworkManager` with a `playerPrefab`. The console's `lobby_player_count` path looks up a `DiscordLobbyManager` next to the manager. For that reason I'm putting `TechNetworkManager`, `FakeNetworkAuthenticator`, `DiscordLobbyManager`, `NetworkConnector`, `TechTransportScreen` and `CustomNetworkDiscovery` all on the managers object. A lookup via `GetComponent` on `NetworkManager.singleton` then finds them where the game would. Putting them on the managers object rather than in the player scene probably also keeps them alive across the scene load, but that still needs a look.

For the player prefab, I'm building a helper that follows the game's real hierarchy instead of keeping the flat body. The root "Player" gets `NetworkedPlayer` and `PlayerCrafting`. It has an "Avatar" child with `NetworkedThirdPerson`, and under that a "Name Plate" with "Name", "Icon" and "Host Name" children. Name and Host Name are `TextMeshPro` and Icon is a `SpriteRenderer`. A "First Person" child holds `Player` and its components. `Player.crafting` and `serverCrafting` must be the same instance. The old test code set that up explicitly, and crafting from the first-person side would otherwise hit a null. I'm dropping the explicit `serverInventory` assignment, on the assumption that `NetworkedPlayer` now creates its inventory itself. I need to confirm that before relying on it. The prefab lives under the managers transform. Whether it is active, and so whether its own components wake up as a stray scene object, needs checking, because the third-person display and name plate are explicitly set active.

The player scene now also needs `GameContext` and `ToolbarUI`. The tests previously added these by hand. `ToolbarUI`'s `toolbarSlotPrefab` is not something I can assign through a public setter, so I'll add a small reflection helper that sets a field by name across public and non-public instance bindings. That is simpler than changing the game type's visibility for the sake of the harness. The catch is that `GetField` returns null for a misspelt or renamed field, and that will surface as a null reference at boot. That failure is loud enough that I'd rather have it than a silent skip.

Other files must follow. The network tests' `Host` no longer builds objects. It takes its player from the shared start, `MachineManager.Instance` comes from the scene, and teardown goes through a shared end instead of nulling `Player._instance`, `GameContext.instance` and `ToolbarUI.instance` itself. The console and platform tests likewise switch to starting or booting through the shared session.

The tests should pin down a few outcomes. After starting a host, `NetworkLibrary.LocalPlayer` should be the same object as `Player.instance.networkedPlayer`. After a `lobby_player_count` restart, the server and client should be active and authenticated again, the old host player should be destroyed, and a new one spawned from the prefab. After booting to the menu, Steam should be picked, with file cloud saves. Achievements should be refused until `allowAchievements` is set, which confirms the default `BuildVersionSetting` is actually in place.